The device channel factory's return statement casts both branches of its yeti-or-Bluetooth choice to IDeviceChannel with `as`. The casts add noise and suggest a null is possible when it is not. Please drop them without changing which channel type is returned.

Right now the factory picks between a new YetiDeviceChannel and a new BluetoothDeviceChannel based on deviceInfo.IsYeti. Both branches get the same listener, executor, BLE device, availability, message handler and reconnection strategy arguments, and each is cast with `as IDeviceChannel`. The casts only give the conditional a common type. Applied to freshly constructed objects that implement the interface, `as` never yields null, so it only misleads the reader. I will remove both casts and leave the constructor arguments untouched. I prefer this to keeping one cast or rewriting the choice as if/else, because the conditional stays compact and readable.

This probably relies on C# 9 target-typed conditional expressions, where the method's IDeviceChannel return type supplies the target. If the two classes share a base, a natural type may exist instead and still convert implicitly. I still need to confirm the project's language version. The sibling device factory gets the same cleanup for its IDevice cast on YetiDevice. A test should pin that IsYeti true returns a YetiDeviceChannel, false returns a BluetoothDeviceChannel, and neither is null.